A table row whose template has a flag such as Variant, AutoCreate, DontCrop or DontCropAfter set to true cannot keep that flag turned off. When the row is saved, the false value is left out, and on reload it is refilled from the template, so the row comes back true. Saved rows should reload with exactly the flag values they had. Separately, the row's check for what it can be added to calls the wrong base check, so its result may not match what the base rules allow. It should use the matching base check.

In WriteAttributes each boolean flag (Variant, AutoCreate, DontCrop, DontCropAfter) is written only when the flag is true and there is either no template or the template's value differs. A row that sets a flag to false while its template has it true is therefore never written. The doc comment says an omitted attribute is refilled from the template by ReadAttributes, so that row reads back with the template's true and the override is lost. The cause is that the condition always requires the value to be true, even when a template exists.

I am changing each flag's condition to depend on whether there is a template. With no template, I write the flag only when it is true, which is the same as before. With a template, I write it whenever it differs from the template's value, including false. PercentHeight is left unchanged: it is written only when non-zero and different from the template, because 0 means the height is in millimetres. I am rewriting the doc comment to describe both rules. A false flag now produces "False" through ToString with the invariant culture. I still need to check that ReadAttributes parses that text back to false and does not just treat a present attribute as true. CanAddItemTo currently calls base.CanAddItem, which is probably a different check. It should call base.CanAddItemTo so the override narrows the base rule instead of replacing it.

Tests should cover three round trips. A template with a flag true and a row with it false should write the attribute and read the row back as false. With no template, a false flag should not be written. A row that matches its template should still write nothing. For CanAddItemTo, a test should show it rejects anything that is not a TableItem and otherwise gives the base class's CanAddItemTo answer.